The file-tree node code in MindNetForWPF.Data no longer lines up with the Business layer's enums and repositories. The shared types now speak of folders and files rather than groups and normal files. Modify priority has a single cleared level. The main local database is SQLite, and the repositories default to it. The tree node should use these same names so that it builds against them and behaves as before. Folders accept drops, file items show as maps or flowcharts, and modified or upload marks are set, cleared and passed to parents the same way.

The tree node leans on three enums and three repositories. It checks `mapModel.FileType` against `MMMapType.Group` and `MMMapType.NormalFile` to decide `AllowDrop` and which icon visibilities to set. It compares `ModifyPriority` against `Level_Cloud_Clear` and `Level_MapModel_Clear` to decide whether a node or its parent gets the Modified mark, and it resets to `Level_MapModel_Clear` when a modification is cleared. It builds `WorkSpaceRepository`, `MapRepository` and `NodeRepository` with `DatabaseType.CurrentVersion`.

The Business layer now has a reworked set of names. `MMMapType` has `Folder` and `File`. The repositories take `DatabaseType.SQLite` and use it as their default, and the recycle database is `DatabaseType.Recycle`. `ModifyPriority` has `None` as the cleared level. `WorkSpaceRepository.CreateNewByName` builds a `Folder` root map. So the node has to speak the same vocabulary, or it neither compiles nor agrees with how new workspaces are built. This is a rename to follow the shared types, not a new feature. Every place that touches these enums moves over the same way, and the surrounding logic keeps its shape.

The priority checks need the most care, because two old levels collapse into one. There are three kinds of check. The parent-marking check and the two "apply Modified" checks become "priority above `None`". The two clearing branches set both `ModifyPriority` and `FileModifyPriority` to `None`. The parent-clearing check becomes "`FileModifyPriority` at or below `None`". I still need to confirm the ordering of the new enum, so that `None` is really the bottom and nothing lands between it and the content-change value. Otherwise "above None" could mark nodes that "above Level_Cloud_Clear" used to skip. The sync code now tests for `ModifyPriority.Comman` where it tested `Both`, which suggests content changes are still a distinct, higher value. The Chinese comment near the parent-marking check, and the English notes around it, still talk about the old levels. I should reread them so they don't mislead.

I could add aliases or keep the old members marked obsolete to limit churn. But the shared layer has already moved, and this file's sibling sync code is being converted directly. Carrying two names for one value would only blur which level is meant. Mapping straight onto the new members keeps one meaning per value.

The edge cases mostly sit in the branch conditions. A Conflict mark must still never be lowered, because the `FileState <= FileMarkState.Modified` guard is kept. After clearing, a node with an `UploadTime` should still go to Upload, and otherwise to None. A parent is cleared, and the clearing passed further up, only when its own file priority sits at the cleared level. For types, only `Folder` sets `AllowDrop`. A `File` whose `ItemType` is `FlowChart` still shows as a flowchart. The repository calls in move, remove, expand, `InsertTo` and `AddTo` should all open the main SQLite database, matching the repositories' own default. Other callers across the project that still use the old member names will need the same treatment.

A test should pin down four things. A folder node allows drops and a file node does not. A model at priority `None` never gets the Modified mark, while a higher one does and passes it to its parent. Clearing resets both priorities to `None` and picks Upload or None by `UploadTime`. Moving a node to a new workspace through `CreateNewByName` yields a folder root that the tree renders as a group.